The project tests only ever import the single XETK-S30.1 sample A2L, so nothing checks that a project passes the validity check that the A2L export and the download rely on. Add coverage for two cases. The first is a project imported from an A2L that has code, data and variables segments and two timer rasters. The second is a brand-new project that keeps the MCU's default memory layout. Both should report no error. When either fails, the message should say why, so that regressions in the validity check show up early.

Today the `Import` helper always builds its path from the caller's directory plus the fixed "..", "P049_BLW", "Samples", "XetkS30.a2l" pieces. It refreshes the models, runs the import command and opens the resulting project, then returns its single configuration. Any test that needs a different A2L has to copy all of that. I give `Import` an optional relative path that defaults to "../P049_BLW/Samples/XetkS30.a2l". The existing callers keep their behaviour, and a new test can pass something like "Samples/Bench.a2l". `[CallerFilePath]` has to stay the last parameter so it is still filled in. Because `Path.Combine` takes the relative string whole, forward slashes work.

The new test runs inside `BlwApp.Run`. It imports the bench A2L and asserts that `CheckProjectValidity(true, out invalid)` returns `EInvalidtyType.NoError`. The failure message joins the invalidity text, the result of `CheckConfigValidity(false)` and the test log, so a red test explains itself. To make sure the fixture is the one the test intends, it also asserts three memory segments and exactly two rasters that are enabled and have an `ITimerTrigger`. Without those checks, a validity pass could come from an accidentally trivial file. The second half creates a fresh project through `BlwApp.NewProject` in a new directory and puts it through the same check. That covers the default-layout path that a user who never imports an A2L would take.

The Samples/Bench.a2l file next to this test still needs a look, or needs writing, with the segment and raster shape the assertions expect. It also has to be copied wherever the path resolves at run time. The helpers `NewDir` and `NewProject` are already used by the BLW tests, so reusing them here is probably fine.